When copying a file fails partway and I choose Retry, the bytes from the failed attempt stay counted. The retried file then counts more than once, so the progress and speed figures come out too high. A retried file should add its size only once.

The loop peeks the head entry and calls queue.Copy with progressFunc, waiting on it. It dequeues the entry only on success. On failure it unwraps the AggregateException and shows a Retry/Cancel box; Cancel calls ViewModel.GetInstance().Cancel(). The running total bytesCopied probably grows during the attempt, likely through progressFunc, which I still need to confirm. Nothing undoes that growth on failure, so each retry adds the same file's bytes again.

I will take a snapshot of bytesCopied just before the attempt and restore it in the catch, before the message box. I prefer this to subtracting currentEntry's size, because a failure partway through leaves an unknown partial amount, and the snapshot undoes exactly what was added. One thing to check: another copy path updates bytesCopied with Interlocked.Add. If progressFunc can fire on another thread after Wait throws, a late callback could add bytes after the restore. A test should make a copy fail midway, then retry and succeed. It should check that the final bytesCopied equals the sum of the file sizes and that progress never goes above 100.